Across the installer's page navigation handlers, the local variable that holds the newly created page before navigating has a name with no clear link to the page type, such as hp, pp, success or proservice. In this file the Cancel, Start Install and Back handlers all use hp. The names should say which page is being opened, so the navigation flow is easy to read and maintain.

In this page's code-behind, btnCancel_Click creates an ExitPage, btnStartInstall_Click creates a ProgressPage once the license checkbox is ticked, and btnbackInstall_Click creates a ProductSelectionPage. Each one stores the new page in a local called hp and passes it to NavigationService.Navigate. The name hp is unclear and does not match any of the three types, so a reader has to look back at the constructor to see where each handler goes. Other pages have the same problem with pp, success and proservice. I am renaming the locals to exitPage, progressPage and selectionPage, and using the same names in the other pages (plus signInPage for CustomerSignIn), so every handler follows one convention.

I could inline the constructor into the Navigate call. Renaming keeps the current shape and the smallest edit. The change has no effect on behaviour: the same page types are created, the Global.SendVSOSDetails assignment and the checkbox condition stay untouched, and each local is used only on the next line. The only check needed is that the build still succeeds. No test has to pin anything new.